Static batching hands the native side the wrong handle for a mesh. It passes the mesh component's own native reference where the native calls expect the mesh wrapper. Driver bindings and segment material updates then resolve the wrong object, so batched segments are bound or re-materialized incorrectly. Both call sites should pass the mesh wrapper.

In two places the static batching code calls into native code about a mesh: SetDriverBindings, and StaticBatchingComponent_UpdateSegmentsMaterial. Both get a pinned pointer to the segment handles without a count. The comments say the native side takes the count from the mesh's own binding. At both sites the mesh argument is ((INativeReference)meshComponent).Self, which is the component's native self pointer. The native side probably reads that pointer as the mesh wrapper when it looks up the binding. That would make it take the count and state from the wrong object. Since the handle count is implicit, a wrong object could also mean reading past the handles array.

The fix is to pass (IntPtr)meshComponent.GetMeshWrapper() at both sites and leave batchSceneNodeIdx and the fixed handle pointer alone. Changing only one site would leave binding and material updates disagreeing about which object they target. I considered changing the native signatures to take the component, but that touches more code than fixing what the managed side passes.

I still need to check whether GetMeshWrapper can return null for a mesh that is not loaded yet. If it can, a null pointer would go straight to native code. A test should batch a mesh, update a segment's material, and confirm the material lands on the expected segments.